The fire-safety section controls still refer to their data types through the BRALEREX.Archivi namespace. The types now live under TERMOLOG.Archivi, so these controls no longer resolve their section types. Every section control, including ctr75_Sezione_6_4_2_5, needs to point at TERMOLOG.Archivi so the project builds again.

In ctr75_Sezione_6_4_2_5 the private Sezione field is typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione75_6_4_2_5. The SettaSezione override takes a BRALEREX.Archivi.Antincendio.CompilazioneSezione and assigns it to Sezione through an implicit narrowing. Once the archive types sit under TERMOLOG.Archivi, both references fail to resolve. The override signature then also stops matching its base declaration, which probably now uses the TERMOLOG type.

I am only swapping the namespace qualifier on those two references and leaving the logic alone. SettaSezione keeps the implicit narrowing here, while some sibling controls use an explicit DirectCast. Making them consistent is a separate change, and both forms still throw InvalidCastException when a section of the wrong type comes in. The same rename has to go through every ctr74/ctr75 control, including Imports lines and GetType calls on enums. I still need to search for any leftover BRALEREX references. A check should pin down that the project compiles and that this control loads a CompilazioneSezione75_6_4_2_5 and maps its ten checkboxes as before.